While I drag an icon with one finger, touching the screen with a second finger takes over or breaks that drag, because the touch handling forgets which finger grabbed the icon. The icon should stay tied to the finger that picked it up until that finger lets go.

Right now the touch loop writes `currentIconTouch = t.fingerId` on every touch that passes the Began check and does its `OverlapPointAll` raycast. So any new finger overwrites the tracked id. The id is also reset to -1 when that finger ends or when `Input.touchCount` hits zero. The raycast bookkeeping and the finger-ownership bookkeeping are mixed together. A stray second tap silently moves ownership away from the finger that is actually holding an icon. I want this block to handle only `raycastColliders`. It should read `currentIconTouch` in the Ended check but no longer assign it.

The risk is that `currentIconTouch` probably needs to be set and cleared where an icon is actually grabbed and released. I still need to confirm that code exists elsewhere in the class. If it doesn't, the Ended comparison never matches, and `raycastColliders` only clears once all touches are gone. A test should pin down two cases. First, a drag with finger A, then a tap and release with finger B, must leave A in control. Second, lifting A must end the drag cleanly.